A profile built from scratch in an F4T station's Profile Editor is not sent as it appears on screen. After Create New Profile and Insert After, a new step's time and setpoint boxes show values (0 by default), but those values never reach the step's row unless each box is retyped. Worse, the time typed for an Instant Change step is not what goes out to the controller. The wanted outcome is that every step is sent with exactly the type, time and setpoints its boxes show, whether left as shown or typed, so operators can trust what they see.

Today `TimeTextChanged` writes the hour, minute or second box into a single column of the selected row: "Hours", "Minutes" or "Seconds". An Instant Change step, though, is sent from a separate set of columns, "InstHR", "InstMIN" and "InstSEC". So when an operator types 2 into `MinTxBx` for an Instant Change step, "Minutes" becomes 2 but "InstMIN" stays empty, and the controller gets a time that does not match the box.

The second problem is new steps. `StepLstBx_SelectedIndexChanged` fills the boxes from the row with `IsLoaded` cleared, so their handlers do not write back. That is right for an existing step. A freshly inserted row, however, has no "StepType" and probably nulls in its value columns, while the boxes display whatever they were given, typically 0. Nothing copies those shown values into the row, so a step the operator accepts as shown goes out with missing values. The Create New Profile path has the same flaw, and in a worse form: it selects index 0 before the blank row is added, so the selection handler has no row to work on.

For the Instant Change time, I keep the data model as it is and have `TimeTextChanged` take a second column name, writing the parsed value (or 0 for empty text) into both the plain column and the matching Inst column. The callers pass "InstHR", "InstMIN" and "InstSEC". The obvious alternative is to make the send code read "Hours" for Instant Change steps. I would rather not move the send path. The columns exist separately, and loaded profiles probably rely on "InstHR" and its siblings. An invalid number still writes to neither column and shows the same "Not a valid number" message.

For new steps, the selection handler calls `SaveTextBxValues(TempProfile)` after the boxes are filled, but only when the row's "StepType" is null. A new step then takes exactly what its boxes show. A typed or loaded step is never overwritten just by being selected, which matters because an existing row may legitimately hold Inst values that differ from its plain ones. `SaveTextBxValues` pairs a box array with a column array, so I append `HourTxBx`, `MinTxBx` and `SecTxBx` a second time against "InstHR", "InstMIN" and "InstSEC". Its loop walks both arrays by the same index, so the two arrays must stay the same length and order. In the Create New Profile code, `StepLstBx.SelectedIndex = 0` has to move below the row's `Rows.Add`, so the selection fires once the row exists. The doc comments on `TimeTextChanged`, the selection handler and that block should describe the new behaviour.

I still need to check one thing. Calling `SaveTextBxValues` inside the handler's Try block means any failure is swallowed by the empty Catch, as before. I should also confirm that it does not depend on `IsLoaded` being set at that point.

A test should drive the editor end to end against a Modbus endpoint. It should create a profile, leave a Soak step's boxes as shown, give an Instant Change step a typed 2 minutes and SP1 of 80, add an End step, and send. It should then read each step's block back. Step n's block begins at 19094 + (n − 1) × 170, with type, hours, minutes and seconds. The expected values are type 87 with all times 0 for the Soak step, type 1927 with minutes 2 for the Instant Change step, and type 27 for the End step. Finally, it should read the float at 19114 + 170 and expect 80 for the Instant Change step's SP1.